The database object selector no longer builds against the current client model. Field metadata now exposes the linked object as LinkDatabaseObject rather than LinkedObject, and the child and linked-field view models identify their object through a GUID property rather than DatabaseObject. The selector should again list a database object's child objects and fields, with linked fields expandable into the object they point to.

When the tree is built, each child object becomes a view model whose DatabaseObject is set from RestApiHelper.Instance.GetDatabaseObject(childObject.Key). Fields are then walked in caption order. A field whose LinkedObject is empty becomes a plain FieldViewModel. Otherwise it becomes a LinkedFieldViewModel named after the linked object, keeping the field's own name in FieldName and resolving DatabaseObject from LinkedObject. The field class and these view models have been reshaped: the link is now read from LinkDatabaseObject, and the resolved object goes into a GUID property. The other view models and tree items in this rework already use the new names, so these four places are the only ones left using the old ones.

I rename only these uses and keep the logic the same. The empty-link check still decides plain versus linked, and Path is still either the field or child name alone, or appended after a dot. Other code that still reads DatabaseObject on these view models probably needs a look too. A test should build a field set containing one plain field and one linked field. It should check that the linked field's Name equals LinkDatabaseObject, that FieldName keeps the field's own name, that GUID is filled, and that the paths are correct at the root and at a nested level.